Messages raised by the knitting-element checks (the KEC_* evidence messages) are filed under the wrong message kind. KEC_NoDesignRowInJacquardTileMessage reports itself as a DataAnalysisError, and some sibling messages report as TechnicalCheck. Anything that groups or filters evidence by kind therefore scatters KEC findings across unrelated categories. A "tile without a design row in the control column" finding belongs with the other KEC results. All KEC check messages, this one included, should be reported consistently under the KEC category, whichever constructor overload is used to create them.

Today every constructor of KEC_NoDesignRowInJacquardTileMessage passes EvidenceMessageKind.DataAnalysisError to the EvidenceMessage base, along with KECheckMessageKind.KEC_NoDesignRowInJacquardTile and a true flag. There are three overloads: a single selection query with an optional pin, a query list with one required pin, and a query list with a sequence of pin tuples. All three hardcode DataAnalysisError. The KECheckMessageKind already says this is a KEC finding, but the EvidenceMessageKind contradicts it. Consumers keyed on the evidence kind would probably treat it as a generic data-analysis error.

The fix is to pass EvidenceMessageKind.KEC in every overload. I keep the KECheckMessageKind and the trailing true unchanged, and I leave the pin and selection handling and the DevelopmentMessage as they are. I could have added a shared base class or a static helper to supply the kind. But each message class already follows a flat pattern of repeated base calls, and sibling classes such as KEC_ConnectionPointWrongNestingMessage and KEC_MultiWideningWrongSymbolInSearchRowMessage get the same one-token edit. Staying consistent with them beats a structural refactor here. All three overloads have to change together. If only one changed, the kind would depend on which overload a caller picked, which would be a subtle inconsistency.

Other KEC messages that currently use TechnicalCheck move to KEC as well, and they gain the true flag their siblings already pass. I still need to check UI filters, severity mapping and any report grouping that switches on EvidenceMessageKind. Code that expected these messages under DataAnalysisError, or handled the new KEC kind differently, may need attention. A test should build the message through each of the three constructors and assert that the kind is KEC and the KECheckMessageKind is KEC_NoDesignRowInJacquardTile. It should also confirm that the pin positions still match the inputs, including a null pin position adding no pin.